Saving a PeriodoLetivo that is already stored never updates it. The existence check always fails, so every save tries to add a new row. The save should update existing rows and add only new ones. It should also report the actual result of the Update or Add call instead of dropping it.

The save method looks up rows with Find on CodigoPeriodoLetivo and then tests periodostmp.GetEnumerator().Current. A fresh enumerator has not been advanced, so reading Current before MoveNext does not return a row; in practice the check is never satisfied. The method therefore always falls through to Add, even when a period with that code exists. Whatever Update or Add returns is also thrown away, so retorno never carries that result. I'll replace the check with FirstOrDefault from System.Linq, which really tests whether any row came back, and assign the result of Update or Add to retorno.

The curso, aula and aulaFrequencia save paths use the same broken enumerator idiom and get the same fix. Aula and aulaFrequencia also require a positive code before updating, and this file has no such extra check. A test should save a period twice with the same code, then assert that the second save updates and does not duplicate, and that retorno holds the Update result.